When the XP bar fills past the level target during the reward animation, the bar stops and the level particles play, but the collect button never appears. The player has no way to collect the reward and continue. The button should show whenever the fill ends.

In the boost loop of GameUp, the bar fill ends in one of two branches. If xpBoost reaches GameC.nextTargetXp, the bar is pinned to full, isBoost is cleared, LvLParticles plays and the level text updates. Only the second branch, where xpBoost reaches targetXp, clamps the value and enables the collect button. When the level target is hit first, isBoost goes false and the fill stops. That second branch probably never gets another chance to run, so CollectButtton stays hidden and the player is stuck.

The simplest fix is to activate CollectButtton inside the level-target branch as well, so both ways of ending the fill reveal it. I also update the two comments so they no longer describe the hidden-button behaviour. If both conditions are true on the same tick, the button is set active twice, which does no harm. A test should cover a reward large enough to cross nextTargetXp and check that the button becomes visible once the bar stops.